Exporting the grid to CSV breaks when a cell holds a comma or a double quote. A code such as 6758,"B", and the stock name built from it, come out as raw text, which shifts the columns and corrupts the file. Such values should be quoted and their quotes doubled, so spreadsheet tools read the file back correctly.

CSVWriter.WriteToCSV probably joins each cell's text with commas as it is. Plain rows such as "2026/4/6,7203,銘柄7203,…" look fine, but a code like 6758,"B" splits into extra columns. Its derived name 銘柄6758,"B" splits the same way. The fix is the usual CSV rule. Any field with a comma or a double quote gets wrapped in double quotes, and each inner quote is doubled. I'll do this in one escaping helper applied to every field, including the header, rather than in a per-column patch. Line breaks inside a field probably need the same quoting; I'll check whether the writer handles them. Fields without these characters must stay unquoted so existing exports don't change.

The existing grid export test should change the code of its 6758 row to 6758,"B". It should assert the exact escaped row, starting "2026/4/7,\"6758,\"\"B\"\"\",\"銘柄6758,\"\"B\"\"\",信用新規,…". The plain 7203 row and the header should stay unchanged. The line count should stay at 3, which shows no field breaks the record.